The `pause` command in the player's command loop never tells behaviours whether the app is pausing or resuming. It should send pause and then resume, with the real flag. Also, a malformed line that throws an argument error should be reported as "Can't read: <line>" rather than crashing the loop.

Today the `pause` case loops over true and false, but it calls Engine.Broadcast("OnApplicationPause") without the loop variable. So `paused` goes unused, and any OnApplicationPause(bool) handler gets no argument. That probably either fails or runs with nothing meaningful. The fix is to make two explicit broadcasts, first with true and then with false. I drop the loop rather than passing `paused` because two plain calls state the order more clearly. This assumes Engine.Broadcast accepts an extra argument, which is worth checking.

Separately, the read loop only catches FormatException, IndexOutOfRangeException and InvalidCastException. An ArgumentException from a bad command line escapes it. I'll add ArgumentException to the filter so it prints "Can't read:" like the others. The summary on Run also wrongly says it returns false, but Run is void, so I'll point that comment at the command table in shared/PLAYER.md. A test should check that a pause handler sees true and then false, in that order.